Generated OCL expressions currently put the context header and the body on one line, as in "context a::B inv: ...", which is hard to read. The "context" declaration should stand on its own line. Separately, state invariants never get a valid header, even when their life line has a type, and they should.

Right now ContextElementHeader builds "context " plus the qualified name plus a trailing space, so whatever follows is glued onto the same line. I want the header to end with Util.LINE_SEPARATOR after that space, so the context declaration sits alone and the body starts on the next line. Putting the break here and not in every caller keeps one place responsible for it. The invalid case still yields an empty string. A null element, or one that has neither "$qualified_name" nor "$name", must not produce a stray newline. I keep the trailing space as it is and only append the separator, so nothing else about the text shifts.

Alongside this, StateInvariantHeader gets a constructor that walks up from the owner to the SD20_Lifeline. It then wraps the linked element in a ContextElementHeader, so these headers gain the same line break. Tests should check the exact header text, including the separator, and the empty output when no name exists. Any existing expected strings that assume a single line probably need updating.